The element-level rank reward window registers and unregisters its reply handler through the ElementLevelMessage enum, unlike the other windows, which are being moved to plain numeric message ids. It should stop depending on that enum while still receiving the S0566 rank award panel reply, and removing exactly the same handler on close.

Today OnPreOpen registers S0566_ElemLevelRankAwardPanel under category 5 with the id (int)ElementLevelMessage.S0566_ElemLevelRankAwardPanel, then calls Send_C0566_ElemLevelRankAwardPanel(elementLevel). OnPreClose unregisters the same triple. The category is already a bare 5, so only the message id still ties this window to the enum. I will write it as 102. The name S0566 suggests category 0x05 and message 0x66, which is 102, and the other windows follow the same pattern (S0546 is 70, S0540 is 64, S0580 is 128). Still, I want to confirm the enum member really equals 102 before I drop it. I could keep a named local constant instead, but the other windows use bare literals, and one consistent form is easier to check.

The edge case that matters is pairing. Register and unregister must use the identical category, id and delegate. If they don't, a closed window keeps a live handler, or the reply never reaches it. I will change both calls together. The register-before-send order stays as it is, so the reply cannot arrive before its handler. A test should open the window and check that the panel is filled from the reply. It should then close the window and check that a late message with id 102 no longer reaches the handler.